For Amani Varede documents, the ability to delete or edit a document is decided by the user's Amani Sadere permissions instead of their Amani Varede ones. A user allowed to edit or delete incoming documents can be refused, and someone with only Sadere rights can act on Varede documents. Delete and edit checks for Varede should follow the Varede access settings.

In the Amani Varede branches of the delete and edit checks, the status part is already correct: it looks up SanadStatusAccess under user.UserAccess.AmaniVarede by StatusId and treats a missing entry as allowed. The right that is combined with it, though, comes from user.UserAccess.AmaniSadere: AmaniSadere_Delete and AmaniSadere_Delete_Self for delete, and AmaniSadere_Update and AmaniSadere_Update_Self for edit. That is probably a copy-paste leftover from the Sadere branch. The fix is to read AmaniVarede_Delete, AmaniVarede_Delete_Self, AmaniVarede_Update and AmaniVarede_Update_Self from the AmaniVarede access object and to keep the shape of each expression as it is: the general right, or the self right when this.UserAccGuid equals UserGuid, combined with the status check. I only change which access group is read, because the structure is already right.

Other document-type branches and any matching view or print checks elsewhere should still be checked for the same mix-up. A test should give a user Varede delete and update rights but no Sadere rights, and confirm both checks return true on a Varede document. It should then confirm the reverse returns false. It should also check that the _Self variants apply only when the document's UserAccGuid matches the user, and that a status entry denying the action still blocks it.